Datasheets made with the older format keep their field definitions as XML in cell comments and their settings (title, class view, field count, cases) in AZ-prefixed custom document properties. Opening one should convert it to the current form: named cells, loaded fields, datasheet properties and cases, with the comments and old properties gone and the workbook marked unsaved. The "migrate datasheets in batch" ribbon button should convert every such workbook in a folder the user picks. Neither path is tested today. The workspace test also calls the ribbon method directly instead of clicking the button and answering the folder dialog.

The workspace test currently opens the workspace by calling host.Ribbon.OpenWorkspace(host.Workspace) and passes host.Log as the assertion message. That skips the folder dialog the real button shows, so the button's click path is never exercised. The batch migration button also starts with a folder dialog. I need one way to answer that dialog from a test, and both tests should use it.

I will add a static helper to AddinHost, WhenFolderAsked. It builds on the existing WhenShown hook. When the next form appears, it reads the FolderBrowserDialog from the form's private "owner" field by reflection, sets SelectedPath, and clicks the button labelled "OK". Reaching into a private field is brittle. The other option is to add a seam in the add-in that lets a test supply the folder, and that would leave the dialog code untested. With the helper, the workspace test becomes WhenFolderAsked followed by host.Click("WorkspaceOpenButton"), and the assertions stay the same except that the first no longer passes host.Log as its message.

For migration I need workbooks in the older format. OlderWorkbook writes one. It puts a "Tag" value field with a route and ReadOnly=True as a comment on B2. It puts a "UOM" dimension field as a comment on C2. It adds the AZTitle, AZClassView, AZFieldNumber and AZCase1 string properties, then saves and closes the workbook. It must turn off excel.EnableEvents while it does this. Otherwise the add-in's open and new-workbook handlers would probably act on the workbook while it is being built, and the test would then check a workbook that was migrated too early. It turns events back on before returning, so later opens still trigger the add-in.

The open test uses AddinHost with newWorkbook: false and then opens the file. It checks the following. Field1 is an ABEValue with route "Process:Pump.Tag" and ReadOnly true. Field2 is an ABEDimension. The datasheet title is "Pump datasheet". "Design" is among the cases. B2 carries the name Field1. The sheet has no comments and the workbook has no custom properties left. wb.Saved is false, because migration changes the workbook but should not save it on the user's behalf.

The batch test creates a "batch" subfolder inside the workspace, writes one.xlsm and two.xlsm there, and adds one ordinary workbook. It answers the folder dialog and clicks buttonMigrateDatasheetsInBatch. Afterwards exactly one workbook should be open, which pins that the batch job closes every file it opens. It then reopens each file and checks that there are no comments, the title is "Pump datasheet", and Field1 has the expected route. Each file is closed without saving.

The add-in probably needs more than these tests: the migration on open, the batch ribbon handler with its folder dialog, and the parsing of the comment XML and AZ properties. Those still need a look to confirm they exist. The new field-editing tests and the Ribbon1 handlers that replace the NotImplementedException stubs are separate, but they rely on the same AddinHost. I will also check that WhenFolderAsked works with the folder dialog the add-in actually uses, since the reflection depends on the form having the "owner" field.